The fake backend's socket listener builds its incoming SOAP message from the whole receive buffer, not from the bytes that actually arrived. Short requests then carry trailing zero bytes into the envelope, which can break parsing of WSE messages over the raw socket route. Only the received bytes should be used.

Right now the listener allocates arrbytInputData at client.ReceiveBufferSize and calls objResponseStream.Read without keeping its return value. On the WSE path it then copies arrbytInputData.Length bytes into StreamInputMsg and hands that stream to InputStreamToEnvelope. So any request shorter than the buffer arrives with a tail of zeros after the closing tag. The string path nearby already strips trailing "garbage", which suggests the issue was noticed but patched over only for text.

I'll store Read's return value in intBytesRead and write exactly that many bytes into the MemoryStream. I could trim the zeros afterwards, but the count from Read is the real boundary and doesn't depend on what the payload contains. This is still a single Read, so a message that spans several reads stays truncated. That case needs a separate look. The string-building code could probably switch to intBytesRead later too. A test should send a short WSE envelope over the socket and check that the parsed envelope holds exactly those bytes, with no trailing zeros.